The soul elixir list item still opens the activation page, opens the elixir tip dialog and looks up the open soul main window through the older soul module and page identifiers. The rest of the soul feature is moving to a shared module definition table. This item should resolve the same three screens through that shared table, so that soul navigation uses a single consistent set of IDs.

Today SoulInternItem reaches the soul screens through Module.MSoul combined with page values on MSoul. OnActivateClick opens MSoul.Page_Internat and passes mitem. The tip path sets _Inter.type to 0 and opens MSoul.Act_InterTip, which makes SoulInternalUI show string 95235. OnSelect casts the result of GetOpennedUi(Module.MSoul, MSoul.Main) to SoulMainUI and, if it is not null, calls SetInterObj. Other soul files, such as SoulItem, SoulFiveBookUI and SoulFiveBattleLevelItems, are moving to XBModuleDefine.DefineSoul. If this item keeps the old constants, it depends on definitions that are being phased out, and its IDs could drift from those the module registers.

The change I am making is a straight substitution. Module.MSoul becomes DefineSoul.MODULE_ID, Page_Internat becomes UI_SOUL_INTERNAL_ACT, Act_InterTip becomes UI_SOUL_INTERNAL and Main becomes UI_MAIN. The payloads and the null check in OnSelect stay as they are. The main risk is a mismatch: each new constant has to name the same screen the soul module registers under that ID, and I still need to check that mapping. Otherwise activation could open the wrong panel, or OnSelect could quietly find no SoulMainUI. A test should open each of the three paths and confirm that the correct UI type appears. It should also confirm that the tip still shows 95235 when type is 0.